The locomotive database is written with the name and manufacturer fields unquoted. A name containing a comma or a double quote corrupts the saved line when it is read back. These two text fields should be written quoted, with embedded quotes doubled. The round-trip test must expect that format.

The save routine builds each line of the locomotive file with String.Format. It puts mLocName and mLocManufacture between commas exactly as they are. A name like "BR 218, blue" would shift every later column on load. I'm changing the writer to wrap those two fields in double quotes and double any embedded quote, which is the usual CSV convention. I'm not stripping or rejecting commas in names, because users should be able to type what they like. The numeric fields and the function bitmap string can't contain commas, so they stay bare.

This test currently compares the saved file against the TwoLocos fixture with newlines normalised. That fixture probably still holds the unquoted form the loader reads. So the test should spell out the expected output explicitly, with "BR 218", "Marklin" and "V 200" quoted and Environment.NewLine endings. Loading must still work: the reader probably needs to strip the quotes and undouble them. I still need to check that, and the Restart that follows in this test exercises the round trip.